Gameplay tuning numbers are hard-coded as bare literals across the game logic: the run timer's starting time, wave bonus, piece-destroy bonus and death penalty, along with boss health, bullet and missile stats. Designers want these values in one central place, so balancing the game no longer means hunting through each class and risking copies that drift apart.

In this timer class the literals live in several handlers. Destroying a non-sibling Piece adds 1000 ms to remainingTime. Player_OnDeath subtracts 10000 only when remainingTime is strictly greater than 10000, and otherwise falls to the branch for remainingTime > 0. Initialization sets 150 * 1000, and NextWave adds 20 * 1000 before calling Boss.Evolve. I'm replacing each literal with a named member on the shared GameGlobals class, which other logic files are already being moved onto in the same effort: boss piece and weapon health, bullet damage, speed and lifespan, missile pursuit, beam charge time. I'm doing this instead of adding private constants in this class, because a private constant would keep the values scattered.

The death check compares against the same value it subtracts, so both uses must point to the single PlayerDeathTimeLoss and keep the strict greater-than. The comment stating 150000 and 20000 ms will go stale if someone retunes the values later, so it's worth revisiting. The values have to stay exactly the same (150000, 20000, 1000, 10000), so a test should check the starting time, the wave bonus, the piece bonus, and the death penalty, including the exact-threshold case.